Group and user names that contain a backslash come out wrong in the security admin's JSON. A group named a\b shows up with a doubled backslash. The browser should get each group name and user name exactly as it is stored, so lookups and labels match.

Right now, when building the roles list and the returned users, the code doubles every backslash in groupName and user.UserName. It then passes the result through EscapeInvalidJavascriptChars and then GetJsonString. The comment says this doubling happens "before the other escaping is applied". If GetJsonString already escapes backslashes as JSON requires, which I expect but still need to confirm, each backslash gets escaped twice. The client then decodes a\\b instead of a\b. So the fix is to drop the manual Replace at both call sites and let the existing escaping handle it, instead of adding yet another special case. I should check that EscapeInvalidJavascriptChars does not itself strip or mangle backslashes.

Only the two names change. The user Id already goes straight to GetJsonString with no Replace. A test should take a group and a user whose names contain a backslash and decode what comes back. It should assert that the decoded userName and label, and the role entry, equal the original strings exactly, with a single backslash. Names without backslashes should come through unchanged.